The SQLite task store and the code that feeds it are hard to read. Locals carry unclear names such as newLess, stateCob, taskDataCob and jobject1, which say nothing about what they hold. The task-state lookup returns a bare "-1" when a task is missing, with no link to the task-state values used elsewhere. One comment cites the expiry delete as a no-parameter call, though that call does pass a parameter. The code should read clearly and the comments should be accurate, with no change in behaviour.

During initialisation the helper builds a parameter named expireDate that feeds the @expireDate placeholder in deleteExpireData. It runs the schema transaction, then the expiry delete, and sets inited from the transaction result. The local holding that parameter is called newLess, which tells a reader nothing. Inside the query helper, the comment on the null-parameter branch names the expiry delete as an example of a call with no parameters. That is wrong, because the expiry delete passes expireDate. I'll rename the local to expireDatep, which matches the taskidp style used further down, and cut the false example from the comment.

In the task-state lookup, ExecuteScalar's result is held in stateCob. When no row exists it is replaced with the literal "-1". I'll rename it to state and build the fallback from the task-state enum's NotExistOrError member, cast to int and turned into a string. This ties the sentinel to the same values the rest of the code uses for task states, which is better than leaving a magic string. I still need to confirm that NotExistOrError's numeric value is -1. Callers that compare against "-1" must keep getting the same string. In GetTaskData, taskDataCob becomes taskDataStr. The JSON-object check stays as it is, so a missing row (empty string) or a non-object value still returns null instead of throwing.

The caller that stores incoming tasks names the TaskHeaderInput object jobject1. It becomes header throughout. That caller keeps its current behaviour: the un-awaited InsertTaskDataBody call, the "Pub:" log line and the "Error:NoTaskData" log all stay as they are. Nothing should change observably. Tests should check three things. A missing task's state comes back as the same string as before. GetTaskData returns null for a missing row and for non-object text, and parses a valid object. Initialisation still deletes rows older than the expiry date.